The red-upgrade screen shows no cost. GetRedUpRewardList always returns an empty list, so players can't see what the next red step or a one-key upgrade of the rest of the stage will take. The screen should list the real items and amounts from the next stage's data.

Today GetRedUpRewardList ignores its argument and hands back an empty list. The reason given is that RefRedUpGrade has no cost columns, so only the server checks cost. I'm giving that ref a per-step cost as two parallel lists, CostItemList holding uniform item ids and CostCountList holding counts. Then I can look up the next stage by cardData.ID * 100 + redStage + 1, which follows the id scheme the ref already uses. I'll build RewardStruct entries from RefUniformItem.GetRef, with each count multiplied by the number of steps.

A single step is one. One-key covers the rest of the stage, 5 - redLevel steps. That assumes five steps a stage, so it should probably be checked against the level table. If there is no next stage (max red), the list stays empty. Lists of unequal length stop at the shorter one. The test should open UpRedWindow for a red card and pin the shown amounts, such as 1000 and 1.